Several local variable names in the panel helpers are hard to read. In Highlight_Panel the loop variable _pA differs from the parameter _pa only by letter case. In the panel-listing code, _x3 and _x4 actually hold a panel's width and height. Rename these so the code says what it means. Nothing a user sees should change, including the log message text.

In Highlight_Panel the foreach variable _pA and the target parameter _pa differ only by the case of one letter. That makes the comparison _pA.Name != _pa.Name easy to misread and easy to break with a typo. I'll rename the loop variable to _po, which matches the name the panel-listing loop in this file already uses for a panel it is iterating. In the listing routine, _x1/_x2 and _y1/_y2 are real coordinate bounds, but _x3 and _x4 are _po.Width and _po.Height. I'll call them _w and _h, since they sit next to short names like _x1.

This is purely a rename. The string passed to MAIN.Log has to come out the same, with the same "(WxH)" part after the bounds, and the "charge" filter and the Items.Clear behaviour stay as they are. Renaming is lower risk than reworking the loops, for example by filtering Controls by type. The foreach still casts every child of _Xpa to Panel, and I'm deliberately not changing that here. These are locals, so nothing outside the methods depends on them. The same cleanup is happening elsewhere (allUnchecked, parts, index, PerformFontList). A test only needs to confirm that highlighting still recolours the other panels and that the log text is unchanged.